EnemiesRigSwitch.ActiveAIComponent takes a parameter named just "a", which does not tell callers or readers what the index means. It should be renamed so the name says which child the trigger refers to. Behaviour stays exactly the same.

ActiveAIComponent(int a) destroys child a of this object and tells that child's bl_MiniMapItem to remove its minimap entry. This works because Destroy only takes effect at the end of the frame. It then activates child a+1 as the replacement rig. The logic is fine, but "a" reads like a loop counter. The doc comment and the inline comment both say "child a", which is hard to parse. Nearby handlers have the same problem: temp in assignWeapon, startPrinting and setHealth gets renamed at the same time. I'll name this one triggerIndex, because the index identifies which trigger's rig is being swapped.

This is a pure rename, so I also reword both comments to refer to triggerIndex and rewrap them for length. The call order, the Destroy timing assumption and the +1 offset stay exactly as they are. Any UnityEvent wiring or code that calls ActiveAIComponent passes the argument by position, so the rename probably doesn't break callers. I'd still check the inspector bindings. A check should confirm that triggering index n still removes child n and its minimap item and shows child n+1.